The Tanks tab's blend setup has no test coverage. A tank typed Standard/Primary should appear only in the primary blend list, a Standard/Secondary tank only in the secondary list, and a plain Standard tank in neither. Nothing checks this classification today, so a regression could silently offer the wrong tanks for blending.

The blend lists on the Tanks tab come from Tanks.GetTankData for a site. It returns a DataSet whose first table appears to hold the primary candidates and whose second holds the secondary ones. Both are probably filtered on the tank type column: 1 means Standard/Primary, 2 means Standard/Secondary and 0 means plain Standard. tankDetailsViewModel.LoadBlendTanks reads those two tables. I want a test that goes through the same data access the existing tank and pump tests use. It will set up a throwaway site with AddSite, insert tanks through InsertSiteTanks, and remove the site with DeleteSite. That keeps the test close to real behaviour and avoids mocking the view model.

The test should create one tank of each type and then assert that table 0 has exactly tank "1" and table 1 has exactly tank "2". Comparing the whole sequence, rather than just checking membership, also proves that the type-0 tank is left out and that neither list picks up an extra row. Using a site id no other test uses, "Z81", stops this test from colliding with the others. The insert arguments follow the same positional layout the other tank tests appear to use, with the type in the seventh slot. That layout still needs a check against InsertSiteTanks.